During a local race, pressing back does nothing useful. The HUD, commentary, weather, safety-car, countdown and track overlays sit on top of the race screen and swallow the back press, so players probably can't reach the race forfeit prompt. Back during a race should reach the screen underneath, as it does elsewhere, and the race should still run on to the winnings screen afterward.

The back key is routed as ZalnoviaUIEventCode.RaycastAndBack. I take it that this raycasts and hands back to whichever ZalnoviaScreenBase owns the topmost hit. In a race, the topmost hits are probably the overlays: TrackLoadingHeaderOverlay, TrackOverviewOverlay, CountdownOverlay and the RaceHUD* overlays. They are drawn above the race screen, so they take the back press even though they have no back behaviour of their own. Rather than reorder canvases or give every overlay its own back handler, I mean to set the existing m_ignoreRaycastBack flag on those overlay prefabs in the host setup. The raycast then passes through them to the screen underneath. That is one place, one flag, and it keeps the overlays visible and still clickable. I still need to check which canvas actually wins the hit and that nothing else relies on those overlays catching back.

For the test, I want a scratch case in RaceByTappingTests. It readies up on soft tyres in a local match and raycasts at the middle of the screen. It prints each hit with its owning screen, whether that screen is open, its sortingOrder and its sibling index. Then it routes RaycastAndBack, runs ten frames, and prints whether PopupNames.RaceForfeitPopup is open along with the current screen. That shows me the layering. It does not assert anything yet. At the end it speeds the race up and continues to ToWinnings, so a stray popup that blocks the flow will show up there.